The return-key bot in this partial class does not build. The state machine that drives it refers to states by names the FuncSt enum lacks, such as InvalidLogon, WaitFor_UserInput and Ext_LocalSystemBusy. It also calls routines that do not exist yet: one to handle a submitted back-door login and one to build the key-return packet. A further bug drops the last key when the return-key form passes its chosen keys back, because each copy is one element short. Make the class compile and behave correctly across the one-, two- and three-user back-door logins and key return.

Today the FuncSt enum in this class defines states such as Init, User1Validated, DualUserLoginStart, UpdateReturnViolationStatus, Wait_and_Hold, PollingForStatus, KW_Lockout, User_Cancel and Msg_TimeOut. The controller that walks the bot uses different names for many of these same states: BotStart, LoadReturnKeyForm, Addition_BD_LogonProc, InvalidLogon, WaitFor_UserInput, FD_LogOff_Exit, Ext_CancelProcess and so on. Those references do not resolve. The controller also expects a handler for the login form's Login event and a builder for the AUX_RETURN_KEY_LIST packet, and neither exists here.

I would rather not rename the existing members. Code in this class already uses FuncSt.UpdateReturnViolationStatus and FuncSt.User_Cancel, and renaming them would break it. Aliases inside the enum let both sets of names refer to the same values. BotStart has to alias Init. The comment I'm adding records why: Start sets only mNextState, so the first state must be value 0. Ext_LocalSystemBusy has no existing counterpart, so I give it the literal 249. That value still needs checking against the other numbered members so it does not collide with a state that means something else.

The login handler follows the sequence the multi-user callbacks already assume. Those callbacks set mLoginMode before ShowDialog, so the handler can branch on it. A negative PIN means the user asked for a fingerprint logon, so I call oFP_Mgr.DoFingerPrintLogon first. If the PIN is still negative after that, the state becomes InvalidLogon and nothing is sent. Otherwise the handler does three things. It stores the ID and PIN in the slot for user 1, 2 or 3. It sends a back-door query: AUX_CONFIRM_USER_PIN for user 1, and AUX_QUERY_MU_LOGIN_4_KEYLIST with mMultiKeyList or mTripKeyList for users 2 and 3. It then calls WaitOnMsg with the matching reply, success state and parser. For all three users the failure state is CommError. The handler hides the form and pumps DoEvents before sending, then calls BotStateControler so the bot resumes.

Both packet builders put each 16-bit value high byte first. The user query works like this. Byte 0 is the login number. Bytes 1–2 hold Encryptor_CRC of the UID and bytes 3–4 the same for the PIN. Byte 5 is the key count, and the keys follow from byte 6. Zero entries are skipped, so the count is worked out from the write position rather than from the array length. The return-key packet reads the list from frm_ReturnKey.GetTotalKeyList as pairs of key number and note ID. It skips pairs whose key is not positive and writes the pair count in byte 0. It returns False when no key was chosen, so the caller can avoid sending an empty list.

The copy bug is separate but in the same area. In VB, UBound(KeyList) is the last index, not the element count. Array.Copy with that length therefore drops the final key every time, and a one-key list copies nothing. Using KeyList.Length fixes the OK_Continue, OK_Multi and OK_Trip handlers. The destination arrays need to be at least as long as the source. Probably they are sized alike already, but I want to check that.

Tests should cover several things. Copying a one-key list must keep that key. The user query must come out at the expected size, with a correct count when the list contains zeros. A return-key list with no positive keys must give False and a size of 1. A failed fingerprint logon must land on InvalidLogon without sending anything. Each login mode must wait on the right reply command and parser.